On the leaderboard, if I tap the Friends tab while the lists are still loading, the global list appears once loading ends, even though the Friends tab is the selected one. The friends I asked for should appear without my tapping Friends again.

While WaitFriends has not finished, one of the lists is still null. The null-safe check in the friends branch, `_friendList?.Count == 0 || _friends?.Count == 0`, is false in that case, so the friends scroll is shown as it is, still unfilled. Later ShowGlobal finishes: it calls GenerateGlobal, stops Loading, and then turns GlobalScroll on and FriendScroll off without regard to which tab is selected. The user sees the global board under a selected Friends tab.

At the end of ShowGlobal, after Loading.Stop, I plan to check FriendActive.activeSelf. If it is on, I call SwitchToFriends and leave the coroutine early. That reuses the normal friends path, including the empty-list handling, and avoids rebuilding its logic. The comment in the friends branch should also say the list gets filled when ShowGlobal ends. The existing test has to change. It currently taps Global and then Friends again after the wait. Instead it should expect the friends rows right after the wait, then expect a three-row global board after tapping GlobalTab, and still assert that no exception occurs.